An array creation expression in the code model can be read but not built or edited from code. Its Type, ExpressionList, RankSpecifiers and Initializer properties have getters only. A node created programmatically has no "new", "[" or "]" tokens, so it cannot be printed correctly. Tools that generate or rewrite C# need to set these children and get a well-formed node out. The same ability is being added to the neighbouring expression and initializer nodes, and array creation should match them.

Today the array creation node exposes Type, LeftBracketToken, ExpressionList, RankSpecifiers and Initializer as getters that cast the untyped backing fields. The parser is the only code that fills those fields. VisitChildNodes walks them and, for example, accepts the initializer when it is present. Because there is no setter, callers outside the class cannot attach a new type, size list or initializer. A node made in code also keeps whatever token fields it started with, so a printer would probably emit it without its keyword and brackets.

I'll add setters that go through the base helpers, not direct field writes. SetNode covers the single children Type and Initializer. SetNodes covers the RankSpecifiers collection. SetSeparatedNodes covers ExpressionList, with SharpRecognize.TokenType.Comma as the separator so that commas between dimension sizes are produced. The helpers probably handle reparenting and replacement of the old child, and a plain assignment would skip that. For the tokens I'll override ResetState so it sets newToken, leftBracketToken and rightBracketToken to constructed TypedTokens for New, LeftBracket and RightBracket. The object creation, default value, implicit array creation, stackalloc and post-decrement nodes get the same treatment, each with its own tokens. The setters keep the NoInlining attribute like the getters.

Edge cases: setting Initializer to null should leave a node without an initializer, and the visitor should skip it. The SetSeparatedNodes cast in the getter still depends on the stored implementation type. Tests should build an array creation in code, set the type, sizes, rank specifiers and initializer, and check the printed text and the parent links. A second test should replace an existing child and confirm the old child is detached.